Code that runs on a background thread, such as a row's state-change handling, sometimes needs to ask the user for text through the input dialog. Calling either the blocking or the non-blocking input prompt from such a thread currently fails, because the window is built off the UI thread. Both prompts should work from any thread, and the blocking one should still return the typed text and the button pressed.

Both `Show` and `ShowAsync` call `Create` right away and then call `ShowDialog` or `Show` on the window on whatever thread called them. WPF windows have to be created and shown on the dispatcher thread, so a worker-thread caller throws. I could make each caller marshal the call itself, but there are probably several of them, and the dialog is the one place that knows it needs the UI thread. So I check `Application.Current.Dispatcher.CheckAccess()` at the top of both methods and re-enter them on the dispatcher when the check fails.

For `Show`, a synchronous `Invoke` keeps the blocking contract. The `out` parameter can't be captured in a lambda, so I pass a local into the inner call and copy it into `text` after `Invoke` returns. For `ShowAsync`, `BeginInvoke` fits, because the caller doesn't wait anyway. The callback will then run on the UI thread, which callers should know. One edge case: a worker blocked in `Invoke` while the UI thread waits on that worker would deadlock, so the callers still need a look. A test should call `Show` from a background thread and check that the text and `TypeButton` come back, and call `ShowAsync` from one and check that the callback fires.